Under Mono, when a modal dialog that hosts the data source tree view closes, the tree view's selected data source node reads as Nothing once ShowDialog returns. On Windows the caller still gets the node the user picked. Callers need that selection after the dialog closes on both platforms.

SelectedDataSourceNode is a plain TryCast of SelectedNode to DataSourceTreeNode. A modal dialog's handle goes away as ShowDialog returns. Mono appears to clear the TreeView selection along with the handle, while Windows keeps SelectedNode. So a caller that reads the property right after the dialog closes gets Nothing on Mono. I can't change Mono, and making every caller read the selection before closing would spread one quirk into many places. Instead I keep it inside the control: OnHandleDestroyed stores SelectedNode in a private field before it calls the base class, and the getter falls back to that field.

The fallback only applies while IsHandleCreated is False. Once the handle is recreated, a real Nothing selection stays Nothing and the stale stored node is not returned. If SelectedNode still holds a node, as on Windows, it wins as before, so Windows behaviour should not change. The setter is left alone. A test should show the dialog, select a node, close it, and check that SelectedDataSourceNode still returns that node. It should also check that after the handle is recreated with nothing selected, the property returns Nothing.